Several files under SoltaRix.Views.SubWindows and SoltaRix.Controls carry using directives that are no longer needed. They clutter the headers and tie these files to namespaces they don't use. The unused imports should go, with behavior unchanged and the project still building cleanly.

This sub-window code-behind imports a long list of namespaces. The list includes SoltaRix.Models.General, SoltaRix.Configs, SoltaRix.Models.Media, SoltaRix.Models.VideoSerial, SoltaRix.Views.UVersenView, MToolkit.Utils, SoltaRix.Controls.Video and SoltaRix.Controls.Pannels. I believe none of these are still referenced in the file body, which probably means they are leftovers from earlier edits. I plan to drop only those. The imports the file clearly still uses stay: the WPF namespaces, Media.Animation, Helpers, the ViewModels namespaces, Enums.VP, EventHandlers.SubWindows, VisualizerTool.ViewModels, MToolkit.Log and MToolKit.MVVM.Framework.

The risk is a type or extension method quietly resolved through one of the removed namespaces, such as a helper in MToolkit.Utils or a control type in Controls.Video or Controls.Pannels. That would surface only as a compile error, so I still need to check the whole file and a full build. The same cleanup applies to the sibling control files. In one of those, a new SoltaRix.Services import is needed for the new checked-source interface. Since behavior shouldn't change, the real check is that the solution compiles and the window still opens and animates as before.